Enemies reset their stored direction to a target whenever a target check fails, so after losing sight of a player they stop facing or moving the way they last went. A failed check should leave the last known direction untouched.

Every state machine, including FinalSM, RolySM, GenericSM and SpiderSM, calls SMUtils.CheckForTargets with vecToTarget as an out argument. An out parameter has to be assigned on every path. So when no target is within SensingDistance, the helper probably writes some placeholder, such as zero, over the caller's field. That hurts SpiderSM most: it ignores the return value and relies on vecToTarget for facing during the lunge. A failed check there wipes the direction it needs.

I want to make the parameter ref instead. Then CheckForTargets can write only when it finds a target and leave the old value alone otherwise. The other route is to copy vecToTarget before each call and restore it afterwards, which would be repeated at every call site. Changing the signature means every caller must switch to ref, and any other callers elsewhere still need a look. ref also requires the variable to be assigned before the call; these are probably fields, so that should hold. A test should pin down that vecToTarget keeps its previous value when no target is sensed and is updated when one is.